The button group domain object no longer builds against the current shapes of the types it uses. Model appearances, the object-type enumeration and the database writer's overloads have all moved on, and this class still uses the old forms. The project has to compile again without any change in behaviour. Photo sensors in a CCO daylight package must still be left assigned. The null and zero columns must still be written explicitly, with the widths their columns expect. A parent that is a touchscreen keypad user interface must still resolve to the right fetch.

In the sensor clean-up loop, a photo-sensor connection is skipped when its first assigned sensor is a CCO daylight package. The code checks this by calling `ModelAppearance.Equals(ModelAppearanceType.CCODaylightPackageType)`. That only works if the name is a value. Elsewhere the code refers to `ModelAppearanceType.DynamicKeypadButtonKits.Unknown`, which suggests that `ModelAppearanceType` now groups nested appearance types rather than holding flat values. If so, `CCODaylightPackageType` is a type name, and passing it to `Equals` does not compile. The same pattern appears in sibling files, which compare against `RPMKits`, `ArchitraveKeypads` and `EuroSeeTouchWallButtonKits`.

For that reason I am rewriting the check as `ModelAppearance is ModelAppearanceType.CCODaylightPackageType`, negated and in parentheses so the `!` binds to the whole test. A type test keeps the old meaning: the connection is skipped when the appearance is that package. If the name turns out to be an enum-like constant, the `is` form still compiles as a constant pattern, so it holds either way. I prefer this to comparing `ToString()` output, which would quietly break if the names drift. A null appearance makes `is` false, so such connections count as not-CCO and get unassigned. The old `Equals` call would have thrown on a null instead, so this is a narrow difference in behaviour. I still need to check whether a null `ModelAppearance` can actually occur.

The serializer writes three columns as explicit nulls: the standalone QS template button group info id, the communications master device id, and the processor variant of the template id. A bare `null` argument is probably ambiguous among the writer's nullable overloads. Casting it to `(uint?)null` picks the unsigned-id overload, which matches the types these ids carry elsewhere. The comment about the communications master in the sibling sensor writer confirms that a null is written on purpose rather than the field being left out, so I keep the explicit write.

The reference programming model id is documented to be written as 0. A bare `0` is an `int`, which may either find no matching overload or select the wrong column width. `0u` keeps the value and makes it unsigned, in line with the other id columns.

In the parent-resolution switch, `ObjectType.TouchScreenKeypadUserInterface` no longer matches the enum member. The member is cased `TouchscreenKeypadUserInterface`, matching the class whose `Fetch` the branch already uses, so only the case label changes. The column-name constants that the writer uses through `BaseFormatStrings` must also exist with these member names. I will check that each name resolves to the string the neighbouring readers expect.

The main test is a clean build. Beyond that, I want a test where a device has two photo-sensor connections, one CCO daylight package and one plain photo sensor. After the clean-up, only the plain one should be unassigned. A serialization round trip should write null for the three nullable ids and a uint zero for the reference programming model id. Finally, loading a button group whose parent type is the touchscreen keypad user interface should set a lazy parent that fetches that class.